Record items in the Forest record list break when they are reused or shown right after being activated. Calling Show or PlayTween on an item that has not started yet hits null references. An item that earlier showed a different icon in its lightning slot can keep that icon when it later shows a multiplier. Every item should display correctly from its first call, and the lightning icon should come back each time.

Today ShowRecordItem finds all its references in Start: the RectTransform, mainKind, assistKind and the nums images. Start runs only before the first frame update after activation. If a pool or list activates an item and calls Show or PlayTween in the same frame, those fields are still null. Moving the lookup into Awake means it runs as soon as the object is activated, before any outside call. I should check that nothing in this initialization relies on other objects having run their own Awake first.

The multiplier branch turns assistKind on and places nums[0] at the centre of the lightning image. However, it never sets assistKind's sprite. If another display path changes that sprite (probably some other record type), a reused item keeps the wrong image. I'll store the prefab's original sprite in a field during Awake and assign it again in the multiplier path. That avoids hardcoding a resource name. A test should show a multiplier immediately after activation, and then reuse an item whose assistKind sprite was changed and confirm the lightning sprite comes back.